The MathML writer classes for the OpenMath elements inherit from a base class with cryptic member names (LC, qD, us, aE). Anyone reading or extending a writer cannot tell what it does. The base class and its members should carry descriptive names.

Today NB derives from LC and overrides qD(TJ) to render a fraction. It emits an mfrac only when the child count from us().Eba() is exactly 2. Each child is cast to LC and rendered through qD with format.qK(1, false). Any other count gives an empty string. The logic is fine. What hurts is that LC, qD and us say nothing about what they are. Every writer repeats the same pattern: fetch the arguments, cast each to the base type, and render it recursively. Some writers also wrap the result through aE.

I am renaming the base to OpenMathWriter, qD to toMathML, us to getArguments, and aE to wrapInRow. I am not wrapping the names in an adapter layer, because that would keep the opaque names alive. Every subclass has to move with the base. That includes NB, BE, WG, KD, UF, FG, EE, TF, MD, ND, AE and probably more, along with any callers of qD. Behaviour must not change. A test should pin NB's output for two children and its empty string for one or three children, compared before and after the rename.